After a loss or a win in the monster-hunt shooting game, resetting the round does not give a clean fresh game. Stale game-over or win state and leftover monsters carry over. A reset should clear the old wave and start the first one anew, and the gun should then shoot or reload normally instead of leaving the scene.

The reset path in ShootManager restores score and curHP, hides the lose panel and refreshes the wave, but it never clears isGameOver or isWin. After a loss or a win those flags stay true. The gun input probably still reads them and treats a press as "leave the scene" or "go to the next level" rather than a shot or a reload. The routine that kills every monster also walks allMonster forward while calling Death(). If Death() removes the monster from that list, which is likely, the loop skips every other entry and the old wave survives the reset. I will reset both flags next to curHP. I will also walk the list from the end so removals do not shift the entries still to be visited.

The test needs to cover both ways out. After a loss, FailReset followed by ResetGame should leave exactly 4 monsters, a hit of 10 should bring HP to 90, and "gun b" must not yield a scene change. After a win, ResetGame followed by "gun a" must fire and not load the next level.